Three targeting and firing bugs. If I Tab while nothing is in view, the cursor can jump to entities from an earlier targeting session. If I press Tab while the aim is already on the next target, the arrow keys stop moving the aim afterwards. Firing does not spend the last round of an ammo stack properly, so an empty stack stays in the inventory. Tab, the arrows and ammo use should all behave predictably.

Three separate faults show up in this system. When targeting starts, `_visibleEntities` is cleared only after the branch that handles an empty `visibleEntities`. That branch rests the cursor on the player, and it probably exits before the clear runs, so the linked list keeps the entities from the previous targeting. A later Tab then cycles to targets that are not visible. Clearing the list before the empty check fixes this for both paths.

The cycle request `TargetNextEntity` is reset only together with `MoveTarget`, and only when a non-zero dx/dy step comes out. When the aim already sits on the next target, the step is zero, so the flag stays set. The Tab branch then probably keeps overriding the arrow input on every update. I will consume the flag inside the Tab branch itself and narrow the old comment so it covers only the direction. For ammo, the code checks `Quantity == 0` before decrementing. A stack of one therefore drops to zero and is never removed, and a larger stack is always one step behind. Decrementing first and removing at zero is the correct order.

Tests should pin down three things. A second Tab followed by Down still moves the aim. After the seen entity is removed, T and then Tab leaves AimOffset at zero. Firing a two-round stack consumes it correctly.